When the 480.6B.1 form is opened inside the IEL host with its header hidden, the company's municipality does not show in the municipal dropdown. Clicking Print then stops on the "Please include the municipal code" validation, or fails outright, instead of printing. The form should show the stored municipality, keep its Save, Print and Cancel buttons visible, and save and print the stored 480.6B figures.

Under the IEL host, the form's Load handler only calls ComputeForm. By the time Load runs, the municipal list's data source is bound. But the basic-info record's current item was pushed to CompanyMuninIDComboBox before the list had items, so the combo's SelectedValue probably stays Nothing or empty. The validation then compares SelectedValue = "" directly. With an Object that is Nothing, that comparison is fragile, and in any case it reports the missing-municipality error that blocks Print. I'd rather not hand-set SelectedValue from the record. Calling TblBasicInfoBindingSource.ResetCurrentItem() in Load makes the existing binding push the value again now that the list is populated, and it keeps the binding as the single source of truth. In the check, I'll wrap SelectedValue in CStr so that Nothing becomes a Nothing String, which VB's = treats as equal to "", and is handled cleanly.

The test should build an entity with two 480.6X rows and a 480.6B.1 row, navigate to the form the way the host does, and pump messages. It should then pin four things: the combo text reads "San Juan"; btnSave, btnPrint and btnCancel are all visible; clicking Print raises no messages; and the produced PDF text contains 15000, 1050 and 65, with commas stripped from the totals.